In the time picker's 12-hour (non-compact) mode, an hour typed into the hour box is stored exactly as typed, ignoring the AM/PM setting, so typing 3 with PM showing gives 3 instead of 15. Typed hours should respect AM/PM, and an hour already written on the 24-hour clock should stay as typed.

When the user types into ui_tbxHour, the single-character path and the longer-text path that uses int.Parse on mbox.Text both assign Hour straight from the parsed text. That is right in compact mode, which presumably shows 24-hour time, but in the normal mode the ui_tbxAmOrPm box never comes into play, so PM hours land in the morning. GetHourAmPm already exists for this conversion, so I'll route both typing paths through it when IsCompact is false, rather than write a second conversion inline.

GetHourAmPm has an edge I need to fix first. With PM selected it only leaves 12 alone and adds 12 to everything else, so a typed 13 through 23 would become 25 through 35. I'll make it keep any value of 12 or more unchanged. I still need to check the AM branch for 12 meaning midnight. Tests should cover 3 with PM giving 15, 12 with PM staying 12, 15 with PM staying 15, compact mode keeping the raw value, and a parse failure leaving Hour unchanged.